The movement test spawns a player at a landing site and walks, runs, turns and flies from there. It needs clear ground, and today it does not get it. Ores, the water source and the loot crate sit in a full ring around the site, turned to match the pod, so a short walk forward or to the side can run into a rock or the crate, and the blocked direction depends on the pod's rotation. I want every landing site to keep its ores, water and loot crate together on one fixed side, leaving room for plain movement.

Today LandingSite takes the site position and a yaw-only rotation built from the pod's rotation. It puts the water source at a turned offset of 6 along x and −6 along z. It spreads the ten ores evenly around a circle of radius 8, and it places the loot crate 14 units out along the turned forward axis. So the site is surrounded on every side, and which world direction is blocked changes from pod to pod. A player who walks forward for a second, then runs forward for another second and then turns and walks again covers well over 8 units. That is enough to hit an ore in the ring or stop short at the crate. The HUD positions would then show a cut-short or sideways-deflected walk instead of the distances the movement code should give.

Thinning the ring or pushing it farther out would keep the site's look, but the crate and some rocks would still stand on a walking line somewhere, and it would still depend on the pod's turn. I would rather drop the rotation entirely and pack everything into one known sector on the west, toward negative x. The ores fan out alternately from 180° in 14° steps, which gives angles from 110° to 236°. All ten get a negative cosine and stay west of the site, and the arc ends just past north-west and south-west. The water source moves to (−6, 0.5, 6) and the crate to (−12, 0, −8), both on the west side too. North and east stay open, and the 60 by 60 ground collider still covers the walking room.

One edge: the ore at 110° lands at roughly x −2.7, z +7.5. That is near, but off, a straight walk north from the site centre. Because I stop using the site's rotation, the call site has to stop passing the quaternion, and the doc comment should say what is now placed where. Whether the player actually faces world north at spawn still needs a look. If it does not, the open sides are the wrong ones.

The movement test should pin this down. Forward walking and running should show the expected forward gain with nothing in the way. The turned walk should show a clear sideways change. A jump should return the player to the same height, and fly mode should rise while jump is held.